In the purchases form, the code that reopens the database connection after the customer-password check for sales documents uses the bare `PL_CurrentConnectionString`. It should explicitly use the connection string held in `mSysVariables`, so it stays correct and builds cleanly wherever that setting now lives.

In frmPurchases, after the sales-document step, the code builds a new SqlConnection from `PL_CurrentConnectionString` in two places. One is the failure branch, which closes frmProgress, reopens the connection and then throws InvalidUserOperationException with the "Customer Password is Incorrect" message. The other is the Finally block, which always rebuilds `cn`. Both rely on the bare name resolving through some module or import. The connection string probably now belongs to `mSysVariables`, or the bare name has become ambiguous. Either way, the unqualified reference may not resolve to the intended value.

I'll qualify both references as `mSysVariables.PL_CurrentConnectionString` and leave the control flow alone. That means the throw, the ErrorDialog.Show call and the Finally reassignment all keep their current order. Other forms may use the bare name too, and they still need a look. A test should check that after both a wrong password and a successful path, `cn` points at the current connection string.